The six hanger-usage failure conditions (entity type, max span, max reaction, and the top-chord, bottom-chord and normal-heel supports) go by different names depending on where they are used: one set where the flags are set, another where they are read, and a third where the failure report is written. Each condition should have a single consistent name everywhere, so nobody can set a flag under one name and test for it under another.

Right now the usability getters (IsUsableByEntityType, IsUsableByMaxSpan and the rest) test ProductUsageCheckStatus members named EntityType, MaxSpan, MaxReaction, SupportTopChord, SupportBottomChord and SupportNormalHeel. The code that sets those flags uses NotUsableByEntityType, NotUsableByMaxSpan and NotUsableByMaxReaction. The report switch matches on NotforEntityType, MaxSpanExceeded, NotValidForSupportsTopChord and so on. I still need to check whether these are aliases for the same bit values in the enum. If any pair differs, a flag set by the check would be invisible to the getter, and a hanger could be treated as usable or logged without its reason. Even if they are aliases, three vocabularies for one bit invite exactly that mistake. I won't add more aliases. Instead I'll settle on one member per condition, FailUsableByEntityType through FailUsableBySupportsNormalHeel, and use it in the getters, the setters, the failure-log calls and the report switch.

The enum definition itself probably has to change as well, and so do any other files that reference the old names. The compiler will catch stale references once the old members are gone. Each renamed member must keep a distinct, non-zero power-of-two value, because HasFlag on a zero value always returns true and would make every getter report the hanger as unusable. A test should set each flag through the real check path and assert two things: the matching IsUsableBy getter turns false, and the report contains the matching failmsg line.